Several UI dialogs and manager classes, including the horcrux dialog, use lambda expressions and the null-coalescing operator, which a part of our build or script toolchain does not accept. The code needs to build there with no change in game behaviour.

In DlgHorcrux, UpdateList currently takes UIDataUtil.GetLstHorcrux() and uses ?? to fall back to an empty list. The id lookup then finds the matching entry in mHorcruxes with a lambda on tid. One or both of the same two forms appear in the auction, skin, flash, red packet, lattice, prop, lucky awake and servant shape classes. The toolchain probably accepts only older syntax, so every one of them has to go. Otherwise the build still breaks on the next file.

Here I'll use an explicit null check that assigns a new List<UIDataHorcrux>. Other files use a conditional expression, and either form gives the same result. The lambda becomes an anonymous delegate with the element type named explicitly. It still captures id the same way, so the closure behaves identically. Find still returns null when nothing matches. A test should pin down that a null result from GetLstHorcrux gives an empty list with Count zero, and that the lookup returns the entry whose tid equals id, or null if there is none.